The Sybase parser cannot read table constraints yet. CREATE TABLE items and column options such as CONSTRAINT pk PRIMARY KEY CLUSTERED (id DESC) WITH FILLFACTOR = 80 ON seg, UNIQUE, FOREIGN KEY ... REFERENCES dbo.Orders (id), CHECK (...) and DEFAULT ... have nowhere to go. The foreign key reader is also too loose: it accepts @variables as column names and reads the referenced table as a column reference. Sybase DDL with constraints should parse into the existing constraint nodes, in the slots printers and binders already read, and foreign key column lists should take plain identifiers only.

The Sybase CREATE TABLE reader is being written to hand both table-level items and column options to a constraint parser in AlterStatementParser3. That parser does not exist in this class yet, so those calls have nothing to land on. The class already has ParseForeignKeyConstraint, ParseCheckConstraint and ParseDefaultConstraint. What it lacks is the entry point that reads an optional CONSTRAINT name and then picks the constraint kind. I plan to port the routine from AlterStatementParser as ParseTableConstraint, producing a ColumnConstraint3.

The foreign key reader has two problems. For both the local and referenced column lists it calls ParseVariableOrIdentifier, so a list like (@x) would be accepted even though a constraint column can only be a name. It also reads the referenced table with ParseColumnReference. That works for dbo.Orders, but the referenced table is an object name, not a column reference. I will switch the column lists to ParseIdentifier2 and the table to ParseMultipartName, which is also what CREATE TABLE uses for the table name. That keeps dbo.Orders working and tightens what counts as a column.

For the new method, the shape follows the grammar. CONSTRAINT name is optional and goes into Expression. PRIMARY needs KEY, while UNIQUE stands alone. Next come optional CLUSTERED or NONCLUSTERED and an optional HASH flag, then an optional list of sort keys so ASC and DESC survive. WITH has two shapes: a parenthesised group holding either BUCKET_COUNT = n or one or more index options, or bare FILLFACTOR = n. Any other token after WITH fails the constraint. ON takes a name as FileGroup, but if "(" follows, the name moves to DefaultValue as a partition scheme, FileGroup is cleared, and the column goes to PartitionScheme.

FOREIGN and REFERENCES both go to the existing foreign key parser, which keeps a single reader for that grammar. CHECK and DEFAULT are not advanced past, because their own parsers consume the keyword.

The slot choices look odd: the bucket count lands in ForeignKey, the fillfactor in IndexName, the check in ConstraintName, the default in Reference and the foreign key in CheckExpression. I considered adding dedicated properties. I am keeping the slots instead, because the printers and binders probably already read ColumnConstraint3 this way through the shared T-SQL base. New fields would mean touching every consumer, and the port should produce the same tree as before. The end offset is set from Token.EndOffset after the last consumed token, matching the other constraint readers.

Edge cases to handle: PRIMARY without KEY must fail. A key constraint with no column list must succeed, since it is legal as a column option. WITH followed by "(" and something that is neither BUCKET_COUNT nor in IndexOptionFirstSet must fail, as must WITH followed by anything besides "(" or FILLFACTOR. ON ps(col) must leave FileGroup null. Tests should pin these down. They should also cover a multi-part referenced table in a foreign key, a rejected @variable in a foreign key column list, the sort direction kept in key columns, and each constraint kind landing in its expected slot with the right ColumnConstraintType. Other dialects that share the foreign key reader should probably be rerun to confirm nothing relied on variables being accepted there.